The problem data-access class can fetch problems by asset, request type and similar keys, but it offers no way to get the analyst work lists. These are "my assigned open" (the default), "all open", "unassigned" and "all". It also cannot return every problem. The analyst pages need these lists, each with the readable status name and newest first, the same way changes are listed. Without them the problem list pages cannot be built.

Today ProblemDA has single-key lookups such as GetProblemByAsset and GetProblemByReqType. Each builds a parameterised command through NewCmd and returns a DataSet ordered by sys_problem_id descending. Nothing returns the filtered analyst lists. I am adding the same filtered list to ChangeDA as GetChangeList, and I want the problem side to match it. So GetProblemList takes a filter string and a user. "Open" means the problem's sys_problem_status is among the problemstatus ids whose sys_problem_suspend is not 2. The "unassigned" filter treats both NULL and the empty string in sys_assignedto as unassigned and also requires the problem to be open. "all" uses 1=1. Any other value, including a missing or unknown one, falls back to the user's assigned open problems. The status name comes from a correlated subquery aliased as status, so the grids can show it without a join in the page.

Only the fixed WHERE fragments are concatenated into the SQL. The user is always bound as @strUser through NewCmd, even for filters that don't use it, which keeps the one call shape. I also add GetProblems, which returns every problem newest first, matching ChangeDA.GetChanges. The pages that call these still need a check. A test should cover each of the four filters plus an unknown filter value, a null or empty assignee, and the status column for a problem whose status id has no row in problemstatus.